The general icon class fails to build: InitKnightData, GenIconPath, DrawTileByGraphics and GenFrame are marked as overriding members that the UIObject base class apparently does not declare. The icon should compile again, behave as before, and still let more specialised icon classes supply their own versions of these four members.

GeneralIcon derives from UIObject and marks InitKnightData, GenIconPath and the setter-only properties DrawTileByGraphics and GenFrame as override. That only compiles if UIObject declares matching virtual or abstract members with the same signatures, and apparently it does not. So the compiler probably rejects all four with "no suitable member to override". Their bodies are self-contained. InitKnightData checks degree > 0 to decide the legendary styling and builds the tile name through TextureConfig. GenIconPath resolves the texture through GeneralHelper. So nothing here depends on a base implementation.

I could add virtual declarations to UIObject. But that pushes general-icon concepts like knight name, city order and race onto every UI object, which is the wrong place for them. Dropping the modifier altogether would break any subclass of GeneralIcon that overrides these members, so I make them virtual here instead. Each method's body stays untouched. I still need to check that existing subclasses use override against GeneralIcon and that nothing calls these through a UIObject reference. A test should confirm that a subclass override is dispatched and that the degree > 0 path still selects the golden frame.